Tool Options pages registered with a category misbehave in two ways. When no category resource ID is given (the value is -1), the category node is still written with a "#-1" default value, so it does not show the category name as text the way the root node does. On unregistration, the whole Tools Options pages key is deleted with everything under it, which wipes out other pages and other packages that share it. Registration and unregistration should touch only what belongs to this page.

Today, in the category branch of registration, the category subkey's default value is always set to "#<CategoryResourceId>", even when the ID is -1. The root handles -1 by leaving the default value unset, so the node shows its name as text. The category should follow the same rule, so I write that value only when CategoryResourceId is not -1. Package and Sort are still written on the category key, and CreateSubKey is still told not to repeat Sort on the page key. I leave that part alone.

Unregister is the more serious problem. It calls context.RemoveKey(ToolsOptionsPagesRegKey), which deletes the root key and everything under it, and that includes categories and pages that belong to other pages or packages. The old comment already says the category key should be removed only when empty, but the code never does that. My plan is to build the category path: if CategoryName is empty it is just the root, otherwise the root plus the category name. Then I remove only the page key under that path, call RemoveKeyIfEmpty on the category key when it differs from the root, and finally call RemoveKeyIfEmpty on the root. Removing keys in that order, deepest first, means each parent is checked only after its child is gone. The automation key is still removed under SupportsAutomation as before.

RemoveKeyIfEmpty on the context probably needs adding or checking on whatever type context is, so that needs a look. Tests should check three things. First, a -1 category ID leaves no default value on the category key. Second, unregistering one of two pages in the same category leaves the other page and the category in place. Third, unregistering the last page removes both the category key and the root key.